The shared lookup dialogs (project search, item origin, tax type, tax number list and product search) are reached through the Account or Stock module namespaces, even though voucher and stock screens all use them. They are being moved into the common ALTENIX.PL presentation-layer namespace, and every caller needs to refer to them there. Until then the voucher screens will not build. After the update, each grid column should still open the same picker and fill its cell exactly as it does today. Only where these dialogs are referenced from should change.

This voucher form opens picker dialogs from its grid's cell handlers. When column 8 is edited, and in the path that first shows frmTowBtn, it opens the project search dialog through ALTENIX.PL.Account.frmPrjGenSearch.get_GenSearch. If select is 1, it commits the current cell and writes prjName into Cells[8], all inside a try. Column 12 sets isTrans on the item origin dialog, shows it, and fills Cells[12] from either the selected grid row or Orgin, depending on select and select1. Column 10 shows the tax type list and column 13 shows the tax number list. Those three are referenced as PL.Stock.something, which the compiler resolves relative to the enclosing ALTENIX.PL.Voucher namespace.

The need is structural. These dialog classes are used by several modules, so they are moving out of Account and Stock into ALTENIX.PL. Once that happens, every PL.Stock and ALTENIX.PL.Account prefix in this file points at a namespace that no longer holds the type, and the file stops compiling. Nothing about what the dialogs do changes. Only their home changes.

I could add using directives or aliases at the top of the file. I could also drop the prefix entirely, because types in ALTENIX.PL are visible from ALTENIX.PL.Voucher through the enclosing namespace. I prefer to write the full ALTENIX.PL qualifier at each call site. It matches how the neighbouring voucher and stock forms are being updated, and it keeps each call readable on its own. It also avoids any chance that a same-named type in Voucher, or in a future using directive, silently takes over the lookup. Leaving forwarding classes in the old namespaces would only keep two paths alive to the same singleton, so I'm not doing that.

The logic itself has to stay exactly as it is. That covers the get_X singleton accessors, isTrans being set before ShowDialog, the order of the select and select1 checks, and the try around the project pick. It also covers the NotifyCurrentCellDirty and EndEdit calls before writing, and the column indices 8, 10, 12 and 13. Because the accessors are probably static singletons, moving the class should not reset any state between forms, but I want to confirm the accessor moved with it unchanged. I also need to check that the dialogs' dataGridView1 fields, and the prjName, Orgin, select and select1 members, keep the access level this form relies on.

The other callers need the same treatment. The other voucher screens use the shorter Stock. and Account. forms, and the stock screens use ALTENIX.PL.Stock.frmPrdSearch. A search across the solution for each old qualified name should find the rest, including any designer or resource files that name these forms. Namespace-qualified resource names deserve a look too, because moving a form can change the manifest name its resx compiles to.

A test should first pin down that the solution builds. Beyond that, on this form, editing column 8 opens the project search and writes the chosen project name into that row. Column 12 opens item origin with isTrans set, and the second selection path wins when both are set. Column 10 fills the tax type from the chosen row's first cell, and column 13 fills the tax number from its second cell. Cancelling any dialog should leave the cell untouched, and the last, uncommitted grid row should not open any picker.